Pop on lists removes the wrong thing in some cases. It can drop an element that never matched, such as a default value type when nothing matches. It can also fail to remove a matched null. Pop should remove exactly the first matching element, and leave the list untouched when nothing matches.

Right now Pop calls Find, checks the result against null, and then calls Remove on that value. That goes wrong in several ways. For a non-nullable value type T, the null check is always true. So when nothing matches, Remove(default) still runs and can take out an unrelated zero or default struct. For reference types and nullable types, a matched element that is itself null is never removed. And Remove works by equality, not position. If an earlier element equals the match but failed the predicate, that earlier element is the one that goes.

I'll switch to FindIndex and RemoveAt. The position itself then decides whether anything matched, and exactly that slot is removed. When the index is negative, the list stays as it is and default is returned. The doc comment has to say that, and it should keep the warning that default still cannot signal "not found" for value types. Tests should check four things: an int list containing 0 is unchanged after a predicate that matches nothing; a null element that matches is removed; with duplicate equal items, the one at the matched index goes; and the returned value is the matched item.